The device-model help-page classes for the FMR5x (HA_11_28_0201) package do not reliably compile. They sit inside a namespace that itself contains a segment named CoDIA, and they refer to the EDD font type by a partly qualified name starting with CoDIA. The compiler can then look for that name under the enclosing namespace instead of the framework's root CoDIA namespace. The wanted outcome is that every reference to the framework's font type resolves to the intended type, so the package builds. The wizard help items should look and behave exactly as before.

In this file the method that builds the help menu declares locals for a tooltip, a font, a localized flag and a dependency list, then fills them again for each StringMenuListItem. The tooltip local already uses global::CoDIA.Infrastructure.Localization.LocalizedString. The font local and every font construction use CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font with no global:: prefix. Each help pair has a heading font, Font(true,false,true,100,Black,Empty), and a body font, Font(false,false,false,100,Black,Empty), both tied to a parameter such as LE_ErrorMode_1, LE_OnErrVal_1, LE_RampSpeed_1 or SB_HighBlockDistance_1.

The cause is C# name lookup. The code lives in ZenbeFen.Components.CoDIA.DeviceModel.HA_11_28_0201_FMR5x. When the compiler resolves a leading identifier CoDIA, it searches outward through the enclosing namespaces and finds ZenbeFen.Components.CoDIA before it reaches the root CoDIA. The rest of the path, Extension.EDDDataTypes..., is then looked up under that namespace, where it probably does not exist. That gives a "type or namespace does not exist" error, or it quietly binds to the wrong type if someone adds a matching namespace there later. The tooltip line shows the pattern that already works: global:: anchors the lookup at the root.

I could add a using directive or an alias such as a named alias for the EDD font at the top of the file. That would shorten every line, but it is a different style from the existing declarations, and it has to be repeated per file. Shortening to a bare Font is also risky. The code already writes System.Drawing.Color fully qualified, and a bare Font could clash with System.Drawing.Font wherever System.Drawing is imported. Full global:: qualification matches the LocalizedString declaration, needs no new imports, and cannot be shadowed by anything under ZenbeFen.Components. So I prefix both the local's declaration and every new ...Font(...) call. The arguments, the tooltips, the resource keys, the dependency strings and the menuItems slot indices all stay exactly as they are, so the rendered help text, its fonts and its ordering do not change.

The same pattern repeats across sibling files in this package. There is a second help page that reuses the echo-loss pairs in slots 12 onward, with the same declarations. There is also a decimal-places page that constructs a bare Font inline in each StringMenuListItem call, and I qualify those the same way. There is also an online application-adjustments menu list whose GetList builds a result array entirely from unprefixed CoDIA.Extension... and CoDIA.BasicDataTypes... names, even though its return type is already written with global::. Those references probably need the same prefix. I should search the whole package for any remaining unprefixed "CoDIA." that starts a type name, and not only Font.

There are a few edge cases. The unqualified new LocalizedString(...) calls depend on a using directive rather than a qualified name, so they are not affected by this lookup problem and can stay as they are. The StringMenuListItem and MenuListItem references likewise rely on imports. I leave them alone unless the compiler complains, and their imports still need a look. I also must not touch any string literal: the identifier strings and help texts must stay byte-for-byte the same, because translations and the shared-key pairs across pages depend on them.

For verification, the main check is that the package compiles. A useful regression guard is a simple scan of the FMR5x sources for a type reference that begins with "CoDIA." without a global:: prefix inside this namespace. A further check builds the menu list and confirms that the item count, the bold and underline flags of the heading and body fonts, and the dependency parameter for each slot are unchanged.